Three problems in the checklist control. The REV_2 column shows even when no row has a REV_2 value. Images built from byte arrays can fail later when they are resized or drawn. When saving the checklist fails, the error is only logged, so the user thinks everything was saved. Each of these should behave correctly.

In the column setup, REV_2 is set visible only if some row in Lists has REV_2, like the other revisions. But the very next line sets REV_2.IsVisible = true again with no condition, so the check has no effect. I'll remove that stray line so REV_2 follows the same rule as REV_3 and REV_4. In byteArrayToImage the MemoryStream sits in a using block, so it is disposed as soon as Image.FromStream returns. GDI+ keeps reading that stream for the whole life of the image, so later calls such as Resize can throw. I'll leave the stream open and let it live as long as the image. A MemoryStream holds no unmanaged resource, so dropping the using block costs nothing.

In SaveEvent the catch only calls Logger.sendResLog. When it fires, the rows from the failing one on are not saved, and the user is never told. I'll also show ex.Message with DialogMessage_Alert. Tests should check three things: REV_2 stays hidden when every row's REV_2 is null, an image returned from bytes can still be resized, and a failing save shows the alert.